The text table hardcodes 14 as the number of languages. It uses that count both to create its per-language dictionaries and to read the text columns in each row. If a language is added or removed, the table silently falls out of step. The count should come from the language definition itself.

Right now the TextTable constructor creates 14 dictionaries in mTextTableDic. The row parser then reads exactly 14 text columns after the id, one per language. The existing comments admit that this number must match both the CSV columns and the range of the Language enum. Nothing enforces that. If I add a language to the enum, lookups for it probably go out of range. LanguageManager makes the same 14 assumption when it validates the stored preference. I'm replacing every one of these literals with (int)Language.MAX, so the enum is the single source of truth. That only works if MAX is the final sentinel value, after the real languages, and that needs a check.

The CSV itself still has to match. A row with fewer text columns than Language.MAX will still throw, and text containing commas still spills into extra columns. I'm only updating the comments to say "a column per language" instead of the number. A test should load a table whose column count equals Language.MAX and check that each language index returns its own text. It should also check that a stored preference equal to Language.MAX falls back to the device language.